The compartment type values no longer match the hardware they describe. The same locker concept goes by different names in different places: drop-off is called Dropoff in some and ReturnBin in others, and inventory is called Inventory, InventoryBin, Standard or Issue. Tambour bins are called Cart here and FlexHubTool elsewhere. A door saved under one name can be missed by a check that looks for another, and readers need comments just to decode the names. Each compartment type should have one name that says which device it belongs to and what role it plays, used the same way everywhere.

In this file, the compartment operation menu branches on three type names. Dropoff offers only a conversion back to Inventory. Cart and Inventory share one option list. Inside that list, the Inventory-to-Dropoff conversion is gated on supportsDropOffCompartments and the Inventory type, and only Cart can be deleted. The comments use the same words as the names: drop-off compartments, inventory, and carts. Neither says which device each belongs to.

The real trouble is spread across the codebase. The locker configuration view model reports HasDropOffCompartments by looking for ReturnBin and HasInventoryCompartments by looking for InventoryBin. The door toggle writes Dropoff and Inventory. Mixed-mode setup assigns Issue where this menu expects Inventory. The availability counter matches Standard and FlexHubTool and needs a comment to explain that its variable names are swapped. It is unclear whether these old members share underlying values. If they do not, a door set up in mixed mode probably never gets the inventory options here, and the configuration checks can miss doors that were really placed.

Adding aliases or mapping helpers would hide the problem instead of removing it. I would rather have one enum member per real role, named by device and purpose: FlexHub_Inventory, FlexHub_DropOff and RotaryTambour_Inventory. Every site then compares against the same member. Here, Dropoff becomes FlexHub_DropOff, Inventory becomes FlexHub_Inventory, and Cart becomes RotaryTambour_Inventory, and the comments should use those words. The menu logic stays the same: the drop-off conversion applies only to locker inventory, never to tambour bins, and only tambour bins can be deleted. I will also rename the locker item kinds, such as DropChute, DropChuteAccess, Other and BagTag, to names that describe the part, since the configuration code mixes the two enums.

Every use has to move together: the FxLocker type switch, the set-all and toggle commands, the door placement default, mixed-mode assignment, the HasDropOff and HasInventory properties, and the availability counts. Stored compartment types probably persist as numbers or strings, so existing data and any serialization still need a look. Tests should check three things. A FlexHub_DropOff compartment offers only the conversion to inventory. A FlexHub_Inventory compartment offers the drop-off conversion only when the device supports it. Only RotaryTambour_Inventory offers Delete. A configuration with drop-off and inventory doors should also report both HasDropOffCompartments and HasInventoryCompartments as true.